Today a scripted click, type, pick or toggle aimed at a disabled control, or at a control that never appears, stays queued and can fire in a later frame once a matching control shows up. Unity just drops such input. The host should report these inputs as ignored, saying disabled or no such control, and then discard them, so tests match real editor behaviour.

Frame draws windows, the scene view, the Project and Hierarchy rows and then each inspector through Gui. Input queued by click/type/pick/toggle sits in StandIn's pending list until some control consumes it. Nothing clears it at the end of a frame, so a pick for a layer that the popup does not offer stays pending, and the tests even assert on StandIn.PendingInput. Worse, a click on a button drawn disabled can later hit the same button once it is enabled. That differs from Unity, where input not taken in a frame is simply gone.

I will call StandIn.DropInput right after the inspectors and before Flush, once every GUI pass of the frame has run. I will also update the header comment and the Frame summary. DropInput probably has to tell apart input that matched a disabled control from input that matched nothing. It should print "Ignored: <input> (disabled)" or "(no such control)", and Flush puts those lines in the output. The Select Layer test should now click the disabled Apply and check for the disabled line, and check that the Default pick is reported as having no such control. It should also confirm that the later Apply click still works. Section should search from the last line that starts with the marker, because the script now repeats the "in Select Layer click Apply" line.